On the Home3 page, any logged-in user can pass a curAccount query value and have the groups of that other account loaded, though only admins are meant to switch accounts this way. Guest users can also fire the checkbox event, while other editing events already skip guests. Separately, one early-return branch that writes a link URL leaves the database connection open. All three should behave consistently.

Right now the call to initGroup takes Request.QueryString["curAccount"] whenever it is present, and only falls back to sessionManagerment.UserName when it is absent. Nothing checks who is asking. The nearby code already gates admin-only work on sessionManagerment.AccName == "admin", so I'll add that same check to the ternary. A non-admin who sends curAccount then just gets their own UserName. I'd rather not reject the request outright, because that could break pages that always send the parameter.

The checkbox handler is the odd one out among the event handlers. sound_Click and the clearOfflineEvent handler already require sessionManagerment.UserRight != "guest", and checkbox_Click does not. I'll add the same guest check to it. The link-URL branch calls Response.Write and then returns without calling DatabaseClass.closeDatabase(), so the connection stays open on that path. I'll add the close just before the return. Other early returns probably need the same look.

Tests should check three things. A non-admin sending curAccount still sees their own groups, while an admin sees the requested account's groups. A guest sending checkboxEvent leaves state unchanged. The link request still returns the same URL.